The frame blue used by the month calendar, RGB 127, 157, 185, is hard-coded separately for the title background, the month brush and the month pen, and again in the control that sets the title colour in its constructor. Changing the theme colour means finding every copy, and they can drift apart. The painting and layout code is also hard to follow: a local pen hides a field of the same name, and some variable names do not say what they hold. I want one place to set the frame colour, and clearer names, with no visible change.

Today the month control builds its title back colour, MonthBrush and the MonthPen field each from their own FromArgb(127, 157, 185). The other control that sets ITitleBackColor in its constructor repeats the same literal. I want all of these to read a single shared frame colour. I will put it on Common as FrameColor, so both files refer to one value. First I need to check whether Common already has something like that, and whether any other spot in the project still carries the raw triple. As long as the shared value keeps the same RGB, every title, heading and week number draws exactly as before.

The reason for doing it this way rather than leaving the literals in place is that the literal is already duplicated across files. A theme tweak would silently miss one of them. Another option would be to have the control derive the colour from ITitleBackColor at runtime. But MonthBrush and MonthPen are field initializers, and ITitleBackColor can be changed later. That would tie two things together that the code currently keeps independent, so a named constant is the smaller move.

While I am in OnPaint, the local Pen MonthPen hides the MonthPen field. The local pen uses SystemColors.ControlText and draws the separator line for the week numbers and the line under the month title. The field pen is the frame colour. That shadowing is easy to misread: someone editing OnPaint could think the lines are drawn in frame blue. It could also look as if the Dispose at the end releases the field. Renaming the local to LinePen keeps the behaviour identical, because the two DrawLine calls and the Dispose all follow the rename, and it stops the local from hiding the field. I should make sure the field MonthPen is still used elsewhere and is not disposed by mistake.

The other renames are about meaning. CheckedWeekNumber does not hold week numbers. It holds the rec.Y values of rows that have already received a week number, so that each row is labelled once. NumberedRows says that. In GetBlanks and GetRect, MonthDays actually counts the blank cells before day 1, from 0 to 6, as the loop stepping FirstDay back one day at a time shows. So it becomes Blanks. In the day-of-week loop, iterating as object and then casting to DayOfWeek for GetShortestDayName is noise. Typing the loop variable as DayOfWeek does the cast once at the loop head. If GetWeekDays ever yielded something other than DayOfWeek, it would fail there instead of inside the call, which is where I would want it.

None of this changes the arithmetic. GetRect still computes column (day − 1 + blanks) % 7 and row (day − 1 + blanks) / 7, with one box plus a 1-pixel gap per step. The edge cases are the ends of the blanks range. With 0 blanks, day 1 sits at x = 1, y = 0. With 6 blanks, day 1 lands in the last column. A month whose last days spill into a sixth row must still get a single week number per row.

Tests should pin down GetBlanks returning 0 through 6 for months starting on each weekday under a fixed culture. They should check GetRect for the documented example: day 3 with 2 blanks gives x = 81 and y = 0. They should also cover a painted snapshot, or at least checks that the title back colour, MonthBrush and MonthPen all equal RGB 127, 157, 185, and that the two separator lines are still drawn in ControlText.